Activation, trial and usage-tracking requests build their form body by pasting the caller's text straight in. So a serial, name, email or usage note containing characters such as "+", "&" or "=" reaches the server garbled or split into extra fields. For example, "user+tag@example.com" or "Ann & Bob" arrive wrong. Separately, when a product keeps its licence in a file rather than the registry, clearing the stored licence after an online check leaves the file in place. Values should arrive at the server exactly as entered, and file-based licences should actually be removed.

Today ActivateTrial appends the email with a plain concatenation. ActivateSerial does the same with serial, name, surname and email. The usage-tracking request appends LocalUsageStatus as the note. Nothing is encoded, so a "+" comes out as a space after form decoding and an "&" ends the field early. The existing tests pass only because they use harmless values like "SERIAL-1" and "started".

The fix is to run each user-supplied value through WebUtility.UrlEncode where it enters the body. I leave the fixed parts, such as the hwid, product id and hostname, as they are rather than encoding the whole string. Encoding the whole string would also escape the separators the server relies on. For the serial call, the test should check the full run of fields in order, "&serial=SERIAL+1=2&cname=Ann & Bob&csurname=Smith&cemail=ann@example.com&". That way a stray "&" or "=" cannot pass by matching only a fragment. Received probably compares against the decoded form, so the expected strings keep the raw characters. The trial test uses "user+tag@example.com" and the tracking test uses "started & running".

The licence-removal helper always deletes a registry value, using RegistryKey.Substring(1), even when LicenseFilePath is set. It should delete the file at CurrentLicenseFilePath in that case. Otherwise it should fall back to the registry, using LicenseRegistryFullPath; that path's exact form still needs a check against the callers. A null or empty LicenseFilePath means the registry path. The test writes a licence belonging to "another machine" into a temp file. It asserts that OnlineRevocationCheck returns false and that the file no longer exists.

The Windows DeleteValue has to accept the same hive-prefixed path that SetValue and GetValue use. The Linux GetValue should give back ints and strings rather than raw JSON elements. That way a stored value round-trips with its type, and a test can cover set, get and delete on the Linux side.